When the behavior is detached from its button, it still reacts to the button's Loaded event. If the button is loaded again later, the detached behavior hooks its handlers back up. Detaching should fully disconnect it, while unload-then-reload must still restore the handlers.

Today OnDetaching calls only RemoveEventHandler and base.OnDetaching, and RemoveEventHandler drops every handler except Loaded. The Unloaded handler simply calls OnDetaching. That works for unload, because the comment there relies on Loaded staying subscribed so the next Loaded restores everything. It is wrong for a real detach: AssociatedObject_Loaded stays attached, probably from OnAttached, so a detached behavior comes back to life on the next Loaded. Calling OnDetaching from Unloaded also runs base.OnDetaching as a side effect, which Unloaded has no reason to do.

I am splitting the two paths. OnDetaching removes Loaded as well as calling RemoveEventHandler. Unloaded calls RemoveEventHandler directly. If I only added the Loaded removal inside OnDetaching, the Unloaded path would lose Loaded too and reload would stop restoring handlers. Detaching after an Unloaded stays harmless, because removing unsubscribed handlers does nothing. I will update the OnDetaching comment to match. Tests should check two things: after detach, a Loaded event subscribes nothing; and unload followed by load re-subscribes the handlers.